The generated protobuf serializers for these model types do not build against the protobuf-net version the project references. Every integer field, such as uid, id, gacha_id, step, login_num and is_confirmed, writes its field header with a wire-type enum member that the library probably does not expose under that name, so the project cannot build. The fix must cover every generated serializer that has this problem. The wire output must stay byte-for-byte the same: the same field numbers, the same varint encoding and the same skipping of zero values.

Each generated Write method follows one pattern. It reads a long property into a local. If the value is not the default, it calls ProtoWriter.WriteFieldHeader with the field number and a varint wire type, then calls WriteInt64. String fields such as paid_date, lastGachaDate and comment use the length-delimited header instead. Zero-valued longs are skipped, and AppendExtensionData runs last. The problem is the wire-type argument. Every varint header names the member WireType.Varint. The WireType enum in the protobuf-net build we reference probably spells that member Variant, so each of these call sites fails to resolve. The string and extension-data paths are not affected.

I am choosing to rename the references to the member the library actually exposes. I considered two other routes. One is to move to a protobuf-net release that has Varint. That is a dependency upgrade that could change ProtoWriter's API shape in other places, and it is far broader than a naming mismatch. The other is to cast the literal numeric wire type into WireType, which would compile, but it hides the meaning that the readable member name gives every reader of these serializers. Using WireType.Variant keeps the code self-describing and leaves the encoding unchanged, because both names refer to the same varint wire type, value 0 in the protobuf spec. The comments in these methods that talk about the "varint" encoding describe the wire format rather than the enum member, so they stay as written.

The rename is not limited to this file. The same pattern appears in several other generated serializers: methods that take parameters named a and b and write fields like type, group_id, member_id, resource, master, term and revision; methods writing key/value pairs, base_exp, vip_exp, score, player_level and player_exp to dest; and a serializer with high field numbers such as 23, 25, 26 and 27 for present_count, review, login_bonus_flag and news_latest_id. One of those call sites writes a Boolean (new_record) with the same varint header, and it needs the same member name. I plan to search the whole project for WireType.Varint so no call site is missed. I also need to check whether any reader-side code compares against that name.

On edge cases: the encoding bytes must not change. A uid of 300 should still produce the header 0x08 followed by AC 02. An is_confirmed of 1 should produce 0x20 01. A negative long should still take ten bytes, and zero should still be omitted entirely. Because only the symbol name changes and the numeric wire type is the same, none of that should move. Field order within each message also stays as it is, including the extension data written last.

A test should serialize a representative instance of each affected type and compare the output with known bytes. Good inputs are a small positive value, a multi-byte value like 300, a negative value, and a zero that must be absent. A round-trip through the library's own deserializer should also give back equal objects. The test's most basic job is simply to show that the project compiles against the referenced protobuf-net version.

I will keep the generated files' formatting as it is: the unindented header and write lines in this file, and the single-space-indented lines in the dest-based serializers. That way the change to each line is only the member name, which is easy to review and unlikely to conflict with later regeneration.